Several local variables in the installer wizard have names that don't describe what they hold. There's `a` for the "what this does" body text, `jam` for the language resolved from the override variable, and `msi` for a path that points to a setup .exe, not an MSI. They should be renamed so readers aren't misled, with no change in behaviour.

In `WhatThisDoes`, the wizard's explanatory text sits in a variable called `a`. It is returned alone when no driver is needed. Otherwise the driver sentence is appended, with a space between the two except in ja, zh-Hans and zh-Hant. The name tells nothing, so I'm calling it `body` to match the `i_what_body` key it comes from. In `WizardText`, the pattern variable `jam` holds the language code that `Supported` returns from the override environment variable, so `fromOverride` says where it came from. In `InstallRunner.RunAsync`, `msi` is the path to ElraRioApp-win-Setup.exe, which is not an MSI at all. `appSetup` matches what it points to.

These are pure renames of locals, so no public surface moves. I still need to check each method for any other use of the old names. A separate refactor isn't worth it. Existing tests should keep passing. If any are missing, they should pin down the CJK join (no space for ja, zh-Hans and zh-Hant; a space otherwise) and the payload-missing error, so that a rename can't quietly change either.